The puzzle code is hard to read and risky to touch. The egg offset of 9 is hard-coded in several places, map cells are written as bare 1 and 0, and names like `array`, `flag`, `component`, `item0` and `item1` say nothing about what they hold. The particle helpers also keep instance locals they never use. I want these spots to say what they mean, using the existing puzzle kinds and map states, so the egg, bomb and chain-drawing logic can be followed and changed safely. Gameplay, sprites and map contents must behave exactly as they do now.

`ChainItems` copies `m_PressList` into a local called `array`. It then works out two link codes per panel, X and Y, by comparing grid columns (index modulo `PanelLength.x`) and rows (index divided by it) with the neighbouring panels. Only the last two panels are given a new sprite, with code `X * 10 + Y`. The logic is dense, and a generic name like `array` hides that the list is the pressed chain in order. Renaming it to `chain` everywhere, including the comment about the head reading the second element, makes the head, tail and middle cases read as positions in a chain. None of the comparisons, the `? 2 : 3` and `? 0 : 1` choices, or the `index >= chain.Length - 2` limit change.

The larger issue is the literal 9. The bomb step builds an egg kind as `FirstPanelKind + 9`. `PuzzleItem` subtracts 9 to find an egg's colour for its texture name and to pick the panels an egg clears. The destroy coroutine adds 9, and the other item class's resource naming subtracts 9. The comments already explain that egg kinds sit 9 above their base kind, so the offset is really a fact about the `PuzzleKind` enum. I plan to write it as `(int)PuzzleKind.PANEL_EGG01`. This only keeps behaviour if `PANEL_EGG01` has the value 9, and I still need to check the enum. Each of these places does the same add or subtract, so I have to change all of them together. If one is left at 9 and the enum later moves, eggs and their colours will stop matching. Adding a new dedicated constant is another option. But the enum member already expresses the relationship, so I won't add one.

`SetMapIndex` writes 1 for a taken cell and 0 for a free one. The code in `PuzzleItem` that reads the map already compares against `(int)PuzzleMapState.GROUND`, so writing with the same enum keeps reading and writing consistent. That means 1 becomes `GROUND`, and 0 should become `PuzzleMapState.NONE`. I need to confirm that `NONE` really is 0, because other code may test the map for zero. The parameter name `flag` becomes `taken`, in line with the other item class's `SetIndex` and its comment. That method still writes raw 1 and 0 into `WipeController`'s map, and I'm leaving it alone for now. The note that `m_MapIndex` is null between `ClearPuzzleList` and `GenerateAll` still applies.

Some smaller cleanups go along with this. In `CallParticleBomb` and `CallParticleBlack`, the result of `Instantiate` is cast to `GameObject` and stored in `o`, which is never used. Calling `Instantiate` on its own gives the same result. In `PuzzleItem`, the `(float)` casts in the depth and jitter calculations do nothing. `m_Index / (int)PanelLength.x` is integer division either way. The ±1 from `Random.Range(0, 2) * 2 - 1` becomes a float anyway when multiplied by `0.006f`, and an int row count times a `Vector3` converts implicitly. The renames `button`, `bombItem`, `eggItem` and `onGround` only make the code read better.

Edge cases. `ChainItems` still assumes at least two pressed panels, and I am not trying to fix that. If any enum value differs from the literal it replaces, behaviour changes without any error, so the enum values are the one thing to verify before shipping.

Tests should fix the current behaviour in place. A chain of `ChangeBombCountMin` or more panels starting with `PANEL_06` should produce the same egg kind as before. An egg's texture name should include the colour kind it had before. Touching an egg should clear exactly the same panels. `SetMapIndex(i, true/false)` should store the same integers as before. A short L-shaped chain should still get the same `X * 10 + Y` sprite codes.